The custom variable component's drawing code is hard to read. Its render method keeps the colour palette in a local called `g`. In Windows Forms code that name usually means the Graphics object, and here it sits right beside a real `graphics` parameter. The doc comment on `_component` says only that the field is "assigned outside this part of the class", which doesn't tell a reader where it is actually set. I want the names and that comment to say plainly what things are, with no change to how the component draws or behaves.

In the render override I get a palette from `CustomVariablePalette.ForBackground` using the standard fill colour and store it in `g`. I read `g.Muted` and `g.Text` to build the two brushes, then pass `g` as the last argument to `CustomVariableAppearance.DrawFooter`. The same method also works with the `graphics` parameter, for `DrawImage`, `DrawString` and the footer call. So anyone scanning it will expect `g` to be a Graphics and has to look back to see it isn't. The fix is to rename the local to `palette` at its declaration and at all three uses. The calls and their argument order stay the same.

The comment on `_component` has a different problem. It is accurate but vague, and it reads as if the field might be set late, which would make the unchecked reads below it worrying. I believe the constructor assigns it, probably in another part of this partial class. The sibling attributes class for the run-results component sets its field in an expression-bodied constructor. I still need to confirm this before I reword the comment to name the constructor. If it were set anywhere else, the new wording would be wrong, and so would the claim that the reads are safe without a null check.

I'm doing this together with the matching cleanups elsewhere in the plugin. Those replace opaque field names like `ui`, `uj`, `uk` and `ul` with names that describe their role, and rename a font local called `small` that actually holds the title font. This file already uses `_component`, so only the palette local and the comment need changing here. Nothing should behave differently, so there is no new case to test. A clean build catches any use I miss during the rename, and a quick look at the footer and header text confirms the muted and text colours still land where they did before.